The view code casts every Object.Instantiate result by hand, for example (GameObject) or (dfPanel). These casts add noise and could silently go wrong if a loaded type changes. Instantiation in BaseScreen and the related view screens should read cleanly and rely on the compiler for typing.

In BaseScreen the container is built by instantiating Resources.Load<GameObject>, casting the result back to GameObject, and then calling GetComponent<dfPanel>. The dialog modal is built by instantiating Resources.Load<dfPanel> and casting to dfPanel. The inputs are already typed, so probably the generic Object.Instantiate<T> overload infers the same type and returns it directly, which makes the casts redundant. Dropping them keeps behaviour identical while letting the compiler check the types. An explicit cast only fails at runtime, and it would hide a mismatch if a loaded type ever changed.

Other screens follow the same pattern with Main.cars[id] and levelPrefab. Those need the same cleanup, and that depends on those fields being typed as GameObject, which I should confirm. No behaviour changes, so a build plus a quick check that the screens and dialog still open is enough to cover it.